When a pallet is received or moved to a bin, its child serials, nested pallets, putaway records and receiving order status get updated in the background. The endpoint can respond before those updates have finished, so callers sometimes see stale pallet contents or order status right afterwards. Any failure during the update is lost or can bring down the process instead of being reported on the request. Pallet receiving and bin updates should be fully applied before the request completes, and any failure should reach the caller.

`UpdatePalletReceiving` and `UpdatePalletBin` are declared `async void`. Each opens its own `CyrivelDataEntities`, loads `a_item_serial` with `ToListAsync`, filters children by `ParentSerialId`, and calls `SaveChangesAsync` for every child. `UpdatePalletBin` also saves the matching `a_receiving_serial` putaway record and, when a condition holds, the parent `a_receiving` order. Nothing can await an `async void` method. The caller probably continues and builds its `JsonResult` as soon as the first await yields. For a child that is itself a pallet (`childSerial.IsPallet`), the method probably calls itself, and that inner call is also fire-and-forget, so nested pallets run alongside the outer loop on separate contexts. Exceptions thrown after the first await do not return to the caller. They go to the synchronization context or thread pool, where they are either lost or fatal.

One way to fix this is to make both methods return `Task` and await them everywhere, including the recursive calls. That changes every caller's signature, and I would have to check that each caller is itself async. The smaller change is to make both methods synchronous: `ToList` and `SaveChanges` in place of the async versions, and `void` in place of `async void`. The existing call sites then block until the work, including recursion into nested pallets, is done, and exceptions come back to the caller. I still need to check the call sites and confirm none of them relies on these returning early.

The per-child `SaveChanges` calls stay inside the loop, so the write pattern is the same, only ordered and completed. A test should receive and bin a pallet that holds a nested pallet. It should then check that the child serials, the nested pallet's children, the putaway serials and the order status are all updated by the time the response returns. It should also check that a failing save surfaces as an error on the request.